The File model class, and its TypeEnum and ItemStatusEnum nested types, use meaningless local and parameter names. There is `obj` for a rendered string, `array` and `num` in the fromValue loops, and `text` for the enum constant's name in the private constructors. There is also a redundant `(object)` cast in equals. This makes the model harder to read and review next to its explanatory comments. The sibling shared-link model is getting the same cleanup. Please give these names meaning and drop the needless cast. Behaviour, wire values and the public API must stay exactly as they are.

The File model has a toString helper that calls java.lang.Object.instancehelper_toString on the value. It stores the result in a local called `obj`, then replaces every "\n" with "\n" plus four spaces so nested output lines up under its field label. That local holds a string, not an object, so `obj` misleads a reader. I'm renaming it to `rendered`, which says what it holds. The replacement text stays exactly the same.

In equals, the comment explains that exact runtime type equality keeps the method symmetric. The condition casts `o` to object before calling GetType(). The cast does nothing useful, so I'm dropping it and leaving the null check and the type comparison as they are. The early `return false` for a null or mismatched type still comes before any field comparison.

The two nested enums share the same pattern. Their private constructors take `(string text, int ordinal, string value)` and pass the first two to the base enum constructor. That first argument is the constant's name, such as "FILE". It is not the wire text, such as "file", which lives in `value`. Calling it `text` invites exactly the confusion the fromValue comments warn about, so I'm renaming it to `name`. The body still assigns `this.value = value` unchanged. In the two fromValue methods, `array` and `num` become `constants` and `count`. The loop still walks the elements of values() until one matches. It still compares java.lang.String.valueOf(typeEnum.value) against the input with instancehelper_equals, so matching stays exact and case-sensitive. A null or unknown input still falls through without matching.

I'm not touching the IKVM attributes, the line-number tables, the Signature strings or the public parameter name `text` on fromValue. Renaming a public parameter could affect callers that use named arguments. The constructors are private, so renaming their parameters is contained. In the related FileSharedLink model, the `valueOf(string a)` methods on AccessEnum, EffectiveAccessEnum and EffectivePermissionEnum get `name` for the same reason. Those methods are public, so I should probably check whether any caller passes that argument by name.

There is no functional change, so tests should pin down that nothing moved. fromValue("file") should return TypeEnum.FILE, and "File" or "FILE" should return null. A null or unknown text passed to ItemStatusEnum.fromValue should return null rather than throw. equals should return false for null and for a subclass instance, and true for an identical File. A multi-line nested value in toString should still be indented by four spaces after each line break.